When the store opens, it chooses between the bundle layout and the regular layout based on whichever item was selected in the previous session. A store that was left on a bundle item can then come back with the wrong layout. The layout should follow the first item of the store being opened.

Right now the open path checks store[itemIndex].type against BUNDLE, GAME_BUNDLE, INTRO_BUNDLE and the three BOOSTER_BUNDLE types to decide between bundleStore and the other layout. But itemIndex still holds the value from the last session at that point. It only goes back to 0 at the very end of the method. The comments even say so, as if it were intended. So the layout decision depends on stale state. If the new store list is shorter than the old index, the lookup may also go out of range.

My fix is to reset itemIndex to 0 just before the type check and to drop the late reset along with the comments that defend it. That way the layout and the first item shown both come from store[0]. I'd rather not keep a separate "previous index" check, because nothing should depend on the old session. The other changes in progress send the store open events from the item popup, so opening can start from a new place and stale indexes matter more. A test should open a store whose first item is a bundle after a session that ended on a non-bundle item, and the reverse, then confirm the layout chosen each time.